The WPF renderer code wraps lambdas passed to Dispatcher.BeginInvoke, Invoke and InvokeAsync in explicit (Action) casts. The same redundancy shows up as an `as GridColumn` on CurrentColumn. Modern C# no longer needs these, and they clutter the code and trip analyzer warnings. Remove them without changing behaviour.

In the view pool release path, disposal is posted to the dispatcher at ApplicationIdle priority. The lambda is cast to Action before it goes to BeginInvoke. Once under the viewPools lock, the callback calls RevertView(vp, view, prepeareAction). The cast probably dates from when lambdas had no natural type, so a bare lambda passed as a Delegate would not compile. With lambda natural types in current C#, a bare lambda with no parameters and no return value infers to Action. It binds to the same (DispatcherPriority, Delegate) overload and runs the same way. The sibling files need the same cleanup, including the method-group case AddNewRow and the pointless `as GridColumn` on CurrentColumn.

I am keeping the priorities, the lock and the recheck inside the callback exactly as they are. The lock matters because Acquire may take the view before idle. One edge case needs a look: Dispatcher.Invoke and InvokeAsync have generic Func<TResult> overloads. A lambda with a void body still resolves to the Action overload, so the calls do not change. No new test is needed beyond the project still building. Existing pool and focus tests should behave the same.